After scrolling through one friend's long chat history, opening a different friend's chat shows the wrong page, or shows nothing. It reuses the first chat's paging position and message list. Each newly opened chat should start paging from its own beginning, so that its messages appear correctly.

In ChatTip, the handler that opens a chat sets tempval, calls friendOper and starts localjsons. It never clears uidmsg or curStartid and curEndid. After a drag in the first chat has moved that window forward, the next friend's chat inherits the offsets, and probably the previous message list too. With a shorter history, the stale window can fall past its end. The fix is to reset the state where a chat is opened: a fresh uidmsg list, curStartid back to 0 and curEndid back to 7. That matches the window a first open uses, and it is simpler than clamping the indices later against each history's length.

The test extends the existing scenario. After the 11-message chat has been dragged, it adds friend 10003 with nine messages, w1 to w9. It opens that friend from MyFriendPanel, shows messages, then drags once. The assertions fix where paging lands for the shorter chat: chat0 shows w5, chat4 shows w1, and chat5 is hidden, so no slot carries over from the earlier chat.